When the same SmartyTipResourceUpdateTable instance is enumerated more than once, the RowIdx values keep counting from where the previous pass stopped instead of starting again at 0. Each enumeration should number its rows 0, 1, 2 and so on in enumeration order. Otherwise rows sent on a repeated pass get unexpected indexes. The same behaviour exists in the sibling update tables and should be fixed the same way.

Today the enumerator fills a shared SqlDataRecord for each SmartyTipResource and writes RowIdx at ordinal 6 with counter++. The counter is an instance field and nothing resets it, so only the first enumeration of a fresh table starts at 0. The doc comment even states this. If the enumerator is walked a second time, for example on a retry, RowIdx continues from the last value. Consumers probably expect zero-based indexes per pass.

The smallest fix is to set counter to 0 just before the foreach over this, after the record is built. I could make the counter a local inside the iterator instead, but keeping the field and resetting it matches the other update tables. I'll apply the same one-line reset there and update each doc comment and the post-increment comment so they no longer say "fresh table". A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1. It should also check that an empty table enumerates without error.